The Type-14 "Amputated or Bandaged" (AMP) field calls itself a generic variable field. In fact it is made of subfields, each a repeating set of information items. Other fields of this kind, such as SQM, NQM and SEG, have the same problem, so structure-driven checks and reports mislabel them. AMP should declare its true structure, matching the rest of the tagged-field definitions.

The AMP field's constructor sets ContentDescription, Mnemonic "AMP", CondCode Optional, and Structure eFieldStructure.Variable, then calls RefineInfoItems. Variable is too vague for a field made of subfields holding repeating sets of information items. Anything that branches on Structure probably treats it wrongly. I'll change Structure to eFieldStructure.SubFieldsRepeatingSetsOfInformationItems, the same as the sibling Type-14 and Type-9/10 fields. CondCode stays Optional. Tattoo Color and SMT Descriptors, though, are moving from OptionalRepeating to Optional, and I should check that nothing still expects repeat semantics to be encoded in the condition code.

At the same time, TraditionalCts is apparently becoming a static class. Its namespace-style using has to become a using static, and the now-unused Traditional.Common import can go. Any remaining references to members of TraditionalCts should still resolve unqualified, but that needs a compile check. A test should assert that a fresh AMP field reports the new Structure and Optional CondCode, and that RefineInfoItems still attaches its item descriptions at construction.